The stock report over a date range drops purchases dated exactly on the start day. Purchase invoices (facture_achat) and delivery notes (bon_livraison) dated on @debut are excluded from the purchase quantities and purchase values. Articles whose only movement that day is such a purchase can also fall out of the article list. Sales and stock corrections on the start day are counted, so the report is inconsistent and does not reconcile with the opening position at @debut_moins_1. The report should include the whole start day for purchases, the same way it already does for the other movements.

The main query builds a per-article stock movement report between @debut and @fin_plus_1. The sales counts (for example the caisse subquery using cais_fin>=@debut) and the rectifications from modif_stock_article (msa_date_appli>=@debut) use an inclusive lower bound. The purchase parts do not. The "achats" column sums ea_qte from elem_achat for invoices with fa_date_facture>@dEBUT. It subtracts credit notes (fa_doc='A') with fa_date_facture>@debut and adds eb_qte from delivery notes with bl_date_bon>@debut. The "val_achats" column repeats the same three subqueries for ea_ht and eb_ht. All of these use a strict greater-than, so any document dated on the first day of the period is ignored.

The article filter has the same defect. Two of its branches pick articles with purchases through joins on fa_date_facture>@debut and bl_date_bon>@debut. The opening stock comes from position_stock at @debut_moins_1, so the day @debut lies in neither the opening position nor the period. Purchases on that day vanish from the reconciliation entirely.

The fix is to make every one of these lower bounds >=, matching the msa and caisse conditions. The upper bounds already use <@fin_plus_1, a half-open interval that also covers dates with a time part on the last day, and they stay as they are. I could move the start bound back a day or add a separate @debut parameter just for purchases. That would only hide the inconsistency, and with time-stamped dates a day shift is less exact than >=. Changing the comparison keeps one convention, [@debut, @fin_plus_1), across all the subqueries. The parameter is spelled @dEBUT in two places. I leave the spelling alone: SQL Server parameter names are normally case-insensitive, and those bounds become inclusive like the rest.

Edge cases: if fa_date_facture or bl_date_bon carry times, >= still includes everything from midnight on @debut, provided @debut is passed as a midnight value. That is probably how dt1 is derived, but the parameter setup still needs a look. Import invoices (fa_doc='I') remain conditional on a dossier with a registration number. Credit notes stay subtracted and keep the fa_enregistrement>1000 filter. Only the date bound changes, so no document can be counted twice between consecutive periods. The previous period ends at <@debut and this one starts at >=@debut.

Further down, the export code writes several files through a StreamWriter sw: the first section, "inventaire fin", "mvt de stock" and "resultat stock". After each block it calls Flush and Close, then reuses the variable. I set sw to null after each Close. Any later cleanup or error path that checks sw then won't try to close or write to an already closed writer, and the stale reference isn't kept around. It is a small defensive change next to the query fix. I should check whether a finally block or catch branch references sw, since that is where the null matters.

A test should run the report for a period where a purchase invoice, a credit note and a saisi delivery note are all dated exactly on @debut. Both achats and val_achats must include them, with the credit note subtracted. An article whose only movement is a start-day purchase must appear in the result. Documents dated on @debut_moins_1 must still be excluded. Documents on the last day must be included, and documents on @fin_plus_1 must be excluded. Running two adjacent periods should give continuous totals with no gap or overlap.